The Leong and Rahardjo permeability test in MaterialsTests checks three SWCC methods: Gardner, Linear and Peltatra bimodal. It repeats the same call to Seep_Digi_Perm_Total and the same point-by-point assertion loop three times. Only the SWCC method, the expected effective saturation and the precision change between them. The copies share the x and k lists and the output variables, so a later case reads state that an earlier case left behind. I want the test restructured so each case states only its method, its Se(ψ) formula and its tolerance, and so the cases can't interfere with each other. The behaviour checked should stay exactly the same.

The test sets up a soil with Gardner parameters ag 0.01, ng 2 and residual 0.05, and a Leong exponent p of 3. It then calls Seep_Digi_Perm_Total with ksat 0.001 and 100 points, and asserts that more than 10 points come back. For every returned suction x(i) it compares k(i) with 0.001·Se^3. It does this for Gardner at 12 places. Then it loads lab points and a residual of 0.02 and does the same for Linear at 9 places, using a piecewise log10 θ. Then it sets the SeepSoilFB parameters and repeats for PeltatraBimodal at 12 places, using the FXp helper. Each block is a near-identical copy of the call and the loop.

The copies hide the one thing that differs between the cases. They also reuse one pair of x and k lists, plus legend, marker, line, color and gallery, across all three calls. Whether the routine clears those lists before filling them is something I'd have to check in SYMENIAGraphRoutines. If it appends instead, the second and third loops would walk stale points. Giving each case fresh locals removes that doubt without my having to depend on the routine's behaviour.

I'll write a local lambda, check, of type Action(Of SWCC.SWCC_METHOD, Func(Of Double, Double), Integer). It takes the method, an Se function of suction and the number of decimal places. Inside, it declares new lists and output variables, makes the call, asserts the count is over 10, and loops comparing 0.001·se(x)^3. I considered turning the three cases into a Theory with InlineData. I'm not doing that, because the cases build on one mutated soil: the Linear case changes SoilData and SeepSoilL, and the bimodal case changes SeepSoilFB. The Se formulas are also lambdas, which attributes can't carry. A closure over the shared soil keeps the sequential setup readable and still removes the duplication.

The important part is that the expected values don't change. Gardner becomes 1/(1 + 0.01·p^2) at 12 places. Linear becomes (θ − 0.02)/0.38, with θ equal to 0.4 − 0.1·log10 p when p is at most 100 and 0.2 − 0.075·(log10 p − 2) otherwise, at 9 places. Bimodal becomes 0.6·FXp(p, 2, 3, 1, 3000) + 0.4·FXp(p, 200, 2, 1, 3000) at 12 places. The Linear tolerance stays looser because its curve is interpolated, and I keep it at 9. The lambda parameter is named p inside the Se functions. That name doesn't clash with anything, since the Leong exponent is reached as soil.SeepPermeabilityLeong.p and is written as the literal 3 in the check.

The lambda captures soil by reference. So each call sees the state set up just before it, in the same order the old code used, and the soil mutations between calls stay where they are. The comments move next to the matching check calls. The general Se^p comment sits above the lambda, and the Gardner derivation sits above its own call. ModelOf().svFEModelDataSource is still evaluated per call, as before.

What the test should pin down hasn't changed. For each method, the routine returns more than 10 points, and every returned k equals ksat times Se^3 for the soil's curve at that suction, within the stated precision. The only added guarantee is that each case checks its own freshly filled lists. No other file needs changing for this; it's confined to this test method.